Two problems in the SNMP client. The async get ignores the configured Timeout, so a device that never answers leaves the caller waiting with no bound, while Get and Set do honour it. And Listen swallows every failure to start the trap listener without touching HasError, so callers cannot tell it failed. The async get should respect Timeout, and Listen should report startup failure through HasError.

The async path sets Messenger.UseFullRange to false and then awaits Messenger.GetAsync with only the version, endpoint, community and variables. That overload takes no timeout, and the comment admits Timeout is not applied, so an unreachable agent can hang the call. I can't pass a timeout into that overload, so I'll start the GetAsync task and race it against Task.Delay(Timeout) with Task.WhenAny. If the delay wins, I throw Lextm.SharpSnmpLib.Messaging.TimeoutException(Timeout), the same exception type the timed Get and Set probably throw, so the existing catch should fill in response.ErrorException and HasError the same way. That still needs a check. If the get wins, I await it to take its result or rethrow its own exception. One caveat: the abandoned GetAsync keeps running in the background. The comment above GetAsync needs rewriting.

In Listen, the catch around AddBinding on port 162 and the listener setup is empty, and the doc comment says HasError is never assigned. I'll set HasError = true in the catch and update both comments to match, leaving the success path untouched. Tests should cover a non-responding target that fails with the timeout error after about Timeout, a fast reply that still returns data, and a failed bind (port already taken) that sets HasError to true.